Several callers of the connection-status check no longer build. They pass the "skip the cached heartbeat" option under names the method doesn't have (forceRefresh, forceCheckStatus), and they compare against state names that differ from place to place. The option's name should plainly say that it refreshes the state, and every caller should use it consistently so forced checks compile and behave the same everywhere.

Today GetConnectionStatus<TServer> returns NoInternet when there is no internet and NotAvailable for an unknown or disabled server. Otherwise it returns entry.LastState when the boolean is false, the state is not Undetermined and the last check is younger than HeartbeatValidity. In every other case it sends a new heartbeat. The boolean is called enforceRequest on both the interface and the implementation, and callers have drifted. Some pass it by name as forceRefresh: or forceCheckStatus:, which can't bind. Others compare the result against Online, ONLINE, CONNECTED or ServerConnectionSuccessfull. I'm renaming the parameter to refreshState in both places, and updating the interface's doc comment so it keeps describing the same behaviour.

At the call sites I'll pass true positionally, which ties none of them to the parameter name, and compare against the single Connected member. That member probably needs checking in the enum. The SAML, SITHS, push, report-cache and communication requests all need this pass, and stale usings go along the way. The order of checks stays as it is: refreshState never overrides NoInternet or NotAvailable. Tests should pin three things: a recent valid state is returned cached when the flag is false, a new heartbeat runs when it is true, and NoInternet wins even when refreshState is true.